Shots aimed to the left of the ball fire with the wrong strength, because the direction scaling only works when the target is to the right. A left-hand shot should behave as the mirror image of the same shot to the right, so the game plays the same in both directions.

When the player launches, the code takes the offset from the ball to the intersect point. It scales that offset so its larger component becomes 1, then multiplies by 400. The check that picks the dominant axis is a plain forceX > forceY. A negative forceX never wins that test while forceY is positive, even when it is much larger than forceY in magnitude, so every leftward shot aimed above the ball falls into the else branch. For (-4,2), the larger component is not brought to 1, so the left-hand shot comes out at the wrong power compared with its right-hand mirror (4,2).

I'll compare Mathf.Abs(forceX) against forceY. When X is dominant I'll divide forceY by the absolute value and set forceX to Mathf.Sign(forceX), so (-4,2) becomes (-1,0.5). This keeps the existing branch structure instead of rewriting it around a max of the magnitudes. I'll leave forceY without an absolute value, on the assumption that aim points probably sit above the ball. That assumption still needs checking, and so does the else branch's handling of forceY at or near zero.

A test should pin down three cases. (2,4) must still give (0.5,1). (4,2) must give (1,0.5). (-4,2) must give (-1,0.5), the exact mirror of the right-hand shot.